Several identifiers across the game scripts are misspelled. Examples are the local `camFoward` in the button scripts and the `setDishFinised` method on `JuingongViewJojulja`. These typos make the code harder to read and to search. The misspelled names should be corrected everywhere they are declared and used. Behaviour must stay exactly as it is.

In this button script, the start-up code builds a plane 0.3 units in front of the GUI camera from a local named `camFoward`. It raycasts through the point at 12% of screen width on the top edge to anchor the button. On release, if the `JuingongViewJojulja` singleton exists, it calls `setDishFinised`, loads the Sikdang scene and deactivates itself. The only problem is spelling. The local variable is a pure rename and carries no risk. The method call only compiles if the declaration on `JuingongViewJojulja` is renamed to `setDishFinished` as well. Every other caller must move with it too: `plateDeCoButton`, `TrayToolButton` and the tests.

I'm doing a straight rename, not adding a forwarding alias under the old name. Keeping the old name would preserve the typo. The other misspellings in the project, such as `RleaseGiftBox`, `WillIngoreFood`, `panTransfrom` and `OnFrigdeClosed`, get the same treatment in the same pass. Anything looked up by string, such as a Unity SendMessage or an inspector-wired UnityEvent, would not be caught by the compiler, so that still needs a look. No new test is needed. The existing tests should compile against the new names and pass unchanged.